In the admin updater's file-move step, the variable that holds the folder the update files are read from is named `targetFolder`, but it is the source. The comment says files move from source to target. The name should match its role so the move logic is not misread.

Right now the updater builds two paths from AppDomain.CurrentDomain.BaseDirectory. `destinationFolder` drops "\AlriRixUpdates\AdminBase", so it points at the app root. The other path drops only "\AdminBase", so it points at the updates folder, and step four enumerates its top-level files through a DirectoryInfo. That second path is the source of the move. Calling it `targetFolder` next to `destinationFolder` suggests both name the same end point. It also contradicts the step-four comment about moving files from the source directory to the target directory. This invites mistakes when someone edits the move loop.

I only rename the variable to `sourceFolder` and update its single use in the DirectoryInfo constructor. The path strings and behavior stay the same. Nothing else in the method probably still refers to the old name, but I'll check the rest of the loop before building.